Several settings forms each carry their own copy of the "open the link, send each set command, check the echo, close" loop. The bitmap form, both video output forms and the timing edit form repeat it with small differences. The copies should collapse into one shared behaviour, so that every form sends and verifies commands the same way, including the @SBM header-only echo rule. Further fixes should then only need to be made once.

In frmBmp, SaveMe builds a list of commands and then runs its own loop. It opens the link with mOpen, sends each message with mSendMessage and a 3000 timeout, and stops on the first reply that does not contain the command. For @SBM commands only the "@SBM" header has to appear in the reply. It then closes the link. frmVideoOutputSetting and frmVideoOutputTiming each repeat this loop, and the timing edit form sends a single command the same way, all without the @SBM special case. I plan a shared mSendCommands in Module1 that takes an IEnumerable of String and returns Boolean. It keeps the @SBM header rule, so frmBmp's behaviour stays the same and the other forms lose nothing. Their commands probably never start with @SBM, but that still needs a look. With an IEnumerable, the timing form can pass a Select projection, and the edit form can pass a one-element array. The edit form's gSetFlag(24) assignment then moves to the caller's success branch.

While in frmBmp I also want to tidy DisplaySlot. It clears cmbAspect and cmbPosition to -1 and then calls SetIndex, so I'll have SetIndex assign -1 itself when the value is out of range, such as -2. A test should pin down three things: an out-of-range value leaves the combo with no selection, a failed echo stops the remaining sends, and an @SBM reply passes on its header alone.